The guarantee amount parsed from `GuaranteeDetail` is sometimes wrong or zero. The split between amount and currency can land on an earlier copy of the currency code's last character. Parsing also depends on the server's regional settings. Amounts should read the same on every machine.

Today the mapper finds the currency code with a regex and takes its last character. It then looks for that character with `IndexOf` from the very start of `GuaranteeDetail`. The amount is taken as everything up to two characters before that position. If the same character appears earlier in the string, the cut falls in the wrong place, so the amount comes out truncated or fails to parse. Separately, `decimal.TryParse` uses the current culture. On a machine where "." is the group separator or "," is the decimal mark, a value like "1234.56" is misread or rejected, and the code quietly falls back to 0.00M.

I'll start the search at `currencyCodeStartIndex + 2`, the expected spot of the code's last letter. This probably assumes that index lines up with `GuaranteeDetail` as well as `match.Value`, which I should confirm. I'll parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, since the message format is fixed and not user-local. Tests should run under a culture such as de-DE and assert the exact decimal. They should also cover a detail string where the currency's last character also occurs before the code.